Across the LC data and sampler code, event, reply and signal objects are explicitly cast to LCLabDeviceData or LCSignalDataBase just to read ModuleUniqueIdentifier, ModuleType or Interval. In the same way, the test object is cast to LdtBase just to call ShowMessageBox. These casts clutter the matching logic, hide the real intent, and would throw at runtime if a different implementation were passed. The goal is code that reads these members directly from the types it already holds, with the same behaviour and easier reading.

In this file, the raw-signal, raw-spectrum and monitor handlers each loop over AcquisitionEntries. They compare the incoming object's ModuleUniqueIdentifier with entry.Module.ModuleUniqueIdentifier, and they reach that property only after casting sigData, sigScan or actData to Agilent.LabDeviceToolkit.IO.LCLabDeviceData. The signal handler also casts sigData to LCSignalDataBase to read Interval, which it scales by 0.001 before passing it to sig.SetDataInterval. The casts exist only because the declared parameter types apparently did not expose those members. A cast to a concrete class is a hidden assumption: it fails with an invalid-cast exception on any other implementation, and it makes each comparison hard to scan.

I don't want to add local typed variables or "as" checks in every handler. That would keep the assumption and add noise. The cleaner fix is to make sure the interfaces or base types these handlers already receive declare ModuleUniqueIdentifier, ModuleType and Interval. Then the members can be read directly. That part lives in other files, so the declared types probably need to be adjusted. The same pattern appears in the sampler error handling on e.EventData and e.ReplyData, in the drawing code that uses signal.Interval, in the G7101A procedures that check ModuleType, and in the ShowMessageBox calls on this.Test. All of them should change together so the build stays consistent.

Behaviour must stay the same. The same module matching and the same millisecond-to-second scaling should hold, and so should the per-entry try/catch that only traces a failed append. A test should feed data from one module with two acquisition entries, one matching and one not, and check that only the matching signal receives data. It should also check that an Interval of 500 sets a data interval of 0.5 s.